Saving a sales order fails when the customer's mobile number was entered and then cleared, so the order has no member. Such orders should save with no member on their point record. Also, changing a line's quantity should trigger the same stock sufficiency check as changing its location.

When the order is saved, the point row takes its customer from the header through the typed accessor `HeaderRow.CustomerID`. If the mobile was cleared, the header's CustomerID is probably DBNull. The typed getter then throws instead of passing the null on, so the save breaks. Copying through the untyped indexer, `rowPoints["CustomerID"] = HeaderRow["CustomerID"]`, carries DBNull across as it is. That is simpler than adding an `IsCustomerIDNull` branch that calls `SetCustomerIDNull`, and it does the same thing. OrderID can stay as it is, because SalesOrderID should always be set.

Separately, the "判断数量是否足够" (is the quantity enough) block in the column-changed handler only runs for `MaterialLocationIDColumn`. Editing `QtyColumn` skips the stock check, so I widen the condition to cover both columns. The test should clear the mobile after adding goods, then assert that `Update()` returns an empty message, that `Point[0].IsCustomerIDNull()` is true, and that the subtotal is still right.